When the XUDLL2 flash driver fails to initialise, its object still gets finalized. The finalizer then calls Cam_UnInit on a driver that never started, and it throws on the finalizer thread, which ends the process. A failed start should release nothing, and an uninit failure should not crash the app.

Right now the SuperBobcatFlash constructor calls Cam_Init and throws if the result is non-zero. The object is still registered for finalization, though, so the ~SuperBobcatFlash finalizer later runs Cam_UnInit against a driver that was never initialised. If that call returns non-zero, the finalizer throws, and a throw on the finalizer thread ends the process. I'll call GC.SuppressFinalize(this) at the start of the constructor and GC.ReRegisterForFinalize(this) only once Cam_Init has succeeded. That way the finalizer runs only when there is something to release. I prefer this to a success flag checked in the finalizer because a failed object is never finalized at all. In the finalizer, a non-zero Cam_UnInit result should go to log.Error instead of being thrown.

BobcatFlash and RVCLibFlash have the same shape, so they get the same treatment. A test should subclass each driver with a finalizer that counts calls. On a machine without the vendor libraries every constructor throws, and after collecting and waiting for pending finalizers the count should be zero.